When a topic's comments are listed from a particular comment, or after one, the commenter's profile picture URL comes back empty. Only one comment-listing path fills it. Every comment list should carry the picture so clients can show who wrote each comment.

Today two of the stored-procedure result classes in the data model have no ProfilePicURL property. One of them is USP_GetTopicCommentList_Result; the other sits just above it. Only the third comment row class has the property, and its summary says exactly that. The data-access loops build each TopicCommentViewModel by copying fields one at a time. Only one of those loops copies ProfilePicURL, and its comment says so. The other two paths return a null URL.

I could give the three row types a common base to avoid the hand copying. The summary stresses that the types are unrelated, though, and that change would reach further than this fix needs. So I will add a ProfilePicURL property to the two classes that lack it. I will set it in the two remaining copy loops and remove the now-wrong "only this path" remark. The summary on the third class should stop claiming it is the one that adds ProfilePicURL. The property is probably filled by column name, so the two procedures also need a look to confirm they return that column. A test should set a profile picture, then page comments from a comment and as a notified page. In both results the first row's ProfilePicURL should end in ".png".